The rectificativas sub-form of an issued invoice only works when its parent is the invoice editor, Inv_EmitidaEdi. When the import review opens the same form for an invoice, the form does not work: the parent is not an Inv_EmitidaEdi. The form should open there and show the invoice's data read-only. The same problem affects the inmuebles sub-form of the invoice. Both should behave the same way when opened from the import review.

Right now E_LoadAfterDBCreate does a CType of P_ParentForm to Inv_EmitidaEdi. Any other parent makes that cast throw. This includes the import review, which opens these forms too. After load, the save handler calls oInvEmitidaEdi.M_CargaRegistroRectificativas, and SetControlsEnabled reads oInvEmitidaEdi.P_Emitida.ife_pencom. Both assume the reference is set. I'll switch to TryCast so the field is simply Nothing under a foreign parent. The save handler then calls through ?. and reloads nothing when no editor is present. I could add an explicit check on the parent's type in every handler, but a nullable reference keeps the one rule in one place.

For the enabled state, I compute a single lEnabled that is false when there is no editor and ife_pencom otherwise. It is both the value compared against TxtRectificativaNumero.P_Enabled and the value applied to every control. That means a form with no editor ends up read-only, so long as its controls start enabled. The sub-form for inmuebles (Inv_EmitidaInmEdi) has the same bug, with an implicit conversion instead of CType. I'll give it the same treatment, using CboInmueblesSituacion as its marker control. A test should open each form under a non-editor parent and check three things: no exception, all controls disabled, and a save in the parent that does not fail. It should also check that under the real editor, enabling still follows ife_pencom.